Most roles still cannot be configured. The generated config file has no sections for the roles beyond the first few, and the Logistician's settings never get bound at all, so its values are missing at runtime. Every role should get its own section in the config file with enable, max/min player count and draw weight. The Logistician and Programmer should also expose their role-specific tuning. Chinese players should get the file in Chinese and everyone else in English. This lets server hosts tune role assignment and abilities without rebuilding the mod.

Today the Logistician's config class only declares its ConfigEntry properties: Enabled, the player counts and weight, the airdrop settings, the starting backpack weights, the initial curse and petrify, and RevivePetrifyFixed. Nothing ever binds them, so they stay null and none of them reach the file. The remaining roles, from Doctor through Langwang plus the Programmer, have no config types at all. The file simply lacks those sections, and role code cannot read per-role limits or weights.

For the Logistician I'll add an Initialize that binds each entry through BindL under the "补给者" section. The Chinese section and key names then double as lookup keys for the English table. Defaults follow what the descriptions promise: a 300-second airdrop of one item, backpack weight 10 against jetpack weight 1, 0.1 initial curse and petrify, and 20 for the revive petrify value. That last one needs a comment. It uses the same 0~100 display scale as the Leader's RevivePetrifyCap, but it is not a cap. Petrification after revival is set to exactly that value, and a reader could easily mistake it for a cap. An empty airdrop pool means draw from everything not in the blacklist, and a max of 0 means no limit, so both descriptions must say so.

Twenty-six roles need only the same four base settings. Writing each as a separate class with four bindings would be pure duplication. So I'll make an abstract RoleConfig that takes the Chinese section name in its constructor and binds Enabled, MaxPlayers, MinPlayers and Weight with descriptions built from that name. Each role then becomes a one-line subclass. This fits the localization side, where the four base keys are stored once and their English descriptions are formatted with the role's English section name. Using subclasses rather than bare RoleConfig instances keeps a distinct type per role. That leaves room to grow any role its own settings later, the way the Logistician already has. Section names must stay unique and exactly match the localization keys; the one-letter "M" section is the oddest of them.

The Programmer has far more settings: the bug intervals, item names and weights for tick, scorpion and worm, poison amounts, overflow, night owl, the cheat cleaning and cheat copy groups. I'll declare it as a partial class here with its base entries and properties. Its binding code is long enough that it should probably sit in its own part of the partial class, not in this file.

Other pieces have to follow. ModConfig needs static instances for every new role and must call each Initialize, after language detection has run. The English table needs a Logistician section row and Programmer rows. The plugin's Awake just calls ModConfig.Initialize. Any role code that will read these values still needs a look, to make sure it only reads after initialization.

Tests should start ModConfig in a fresh folder under zh-CN and under an English culture. They should assert that the written file has all 31 sections exactly once and 198 settings, each equal to its stated default. A few spot checks help: Logistician RevivePetrifyFixed is 20, the Programmer's tick item is "Bugfix", and Langwang's weight is 10. A hand-edited Chinese file should be read back, and a value like "两个" for an integer should fall back to its default.